The screen that recovers an NF-e's return runs its whole lookup again every time the window is re-activated, for example after one of its own message boxes closes. The user sees repeated searches and dialogs, and files can be written more than once. Also, when the note is not found in any folder, the routine still tries to build a procNFe. That can leave a bogus "-procNfe.xml" in whatever folder was checked last, or fail on the empty document. The lookup should run once per form. A note that isn't found should produce only the "not found" message, with no procNFe file and no error.

Today `FormActivate` calls `Executa` unconditionally. An activate event fires on first display, but probably also whenever focus comes back to the form. Inside `Executa` the code shows `MessageBox` dialogs and changes `FormStyle` to `fsStayOnTop`, and either of those can plausibly cause another activation. The result is that the search, the dialogs and the file writing can all repeat. I want the work to happen once per form instance. A private `Executou` flag, set at the very top of `Executa` and checked in `FormActivate`, does that. Setting it first, before any dialog can appear, matters: a re-entrant activation triggered by a dialog inside `Executa` then already sees the flag and returns.

I could move the call into `FormShow`. That handler already exists, but I don't want to change when in the form's lifecycle the work begins. A guard keeps the timing exactly as it is. The flag is never reset. If some caller reuses one form instance for a second lookup, activation would no longer start it. Callers still need a look to confirm they create a fresh form each time. Anyone calling `Executa` directly is unaffected.

The second problem is in the not-found path. When every folder within the search window has been tried, the code shows the "NF-e não encontrada" message and sets `Abriu = true` only to end the loop. It then falls through into building `Nota_Proc`. `RetornoRemessa` is computed from `ExtractFilePath(NomeArq)`, which is still the last path tried, so `GeraXML` writes a procNFe with no real note into an arbitrary folder. After that, `DOMNota.DocumentElement.GetElementsByTagName` runs on a document that never loaded anything. `DocumentElement` is null there, so this most likely throws before the signature import and rewrite. The existing comment describes only the `NomeArq` part of this hazard.

The cleanest test for "was a note found" is `DOMNota.DocumentElement != null`. It reflects what was actually loaded, rather than relying on `Abriu`, which is true in both the found and not-found cases. I'll wrap the whole procNFe block in that check: building `Nota_Proc`, computing `RetornoRemessa`, calling `GeraXML`, setting `untRecuperaRetorno.RetornoRec`, importing the signature, and rewriting with the BOM-less `UTF8Encoding`. `Nota_Proc.Free()` moves inside the block too, because `Nota_Proc` is only created there. `RetConsRecibo.Free()` and `Nota.Free()` stay outside, since those objects exist either way. I'll update the comment on the not-found branch so it says no procNFe is written, instead of warning about `NomeArq`.

In the not-found case `RetornoRec` is no longer assigned, so it keeps whatever value it held before. I should check whether the code that reads it after this form closes expects it to be cleared or to hold a meaningful value. The `cStat` comparison with "101" that follows the block still runs as before.

Tests should cover three things. Activating the form several times, including after a dialog, runs the lookup and shows its messages only once. A key whose note exists in none of the folders shows the not-found message, raises no exception, and writes no "-procNfe.xml" anywhere. A note that is found still produces the same procNFe as now: named from `nProt` and `versao`, placed in the note's own folder, with the `Signature` appended under `NFe`, and written without a byte-order mark.